The schema tool's upgrade and reset commands take any negative `--version` and only reject values above the newest available schema. Negative versions should fail with exit code -1 and leave the database untouched, because a negative schema version has no meaning.

Today both the upgrade and reset commands parse `--version` with int.Parse. They map zero to the newest available version and then check only the upper bound against availableVersion. A value like -1 passes that check and goes straight on to the schema installer. In the reset path that means a downgrade to a nonsensical target. The fix is to reject a negative value right after parsing, log a message, and return -1. I do the check there rather than folding it into the upper-bound comparison because zero is a valid input meaning "latest", so the lower bound has to apply to the raw parsed value before the zero substitution.

While here, the per-database summaries are also wrong. The upgrade summary reports the Max of FromVersion, and the reset summary reports the Max of ToVersion, so multi-step runs misreport where they began or ended. I fix both. The test should assert exit code -1 for "-1" on both upgrade and reset. It should also check that the table list is unchanged afterward.